The communication serializer can write an SCSellGoods message but cannot read one back. A sell-goods response coming from the server therefore cannot be deserialized, and the client never learns the result flag. The serializer needs to decode this message just as it decodes the other message types.

The partial CommunicationSerializer already has a Write for SCSellGoods. It ends by appending extension data. There is no matching static Read, so the type model has nothing to deserialize this message with. SCSellGoods carries only an int32 flag at field 1. The reader follows the pattern the other partial files use, such as the one for SCExpeditionBox. It loops over ReadFieldHeader. When the first field arrives it creates the object and calls NoteObject so references are tracked. Field 1 is read with ReadInt32 into flag. Any other field goes through AppendExtensionData, so fields the client does not know about are kept and can be written back out.

One edge case matters. An empty payload still has to produce a fresh instance, so a null value is created after the loop as well. The type's switch in the model dispatcher probably also needs to route SCSellGoods to this Read, and that still needs a look. A test should round-trip a nonzero flag. It should also check that a zero flag, which produces no bytes, reads back as a non-null object with flag 0. And it should check that an unknown field survives the round trip.